This file's using directives no longer fit the code around it. It pulls in namespaces it no longer needs, including the Diagnostics debug source model, and leaves PropertyNode and Terminal open to ambiguity. The file needs to compile cleanly against the current namespaces, with each type resolving unambiguously.

Right now the file imports NationalInstruments.Diagnostics.DebugSourceModel, NationalInstruments.Controls.LabVIEW.Implementation and NationalInstruments.CompilerTypes. A sibling file in the same NativeTarget VI source model is dropping its DebugSourceModel import too, so that dependency is probably going away across the project. The file also opens several namespaces at once: MocCommon.SourceModel, SourceModel, VI.SourceModel, Controls.SourceModel and others. I expect PropertyNode and Terminal can each be found in more than one of them, which makes the bare names ambiguous. That is likely why these imports no longer hold up.

I could fully qualify PropertyNode and Terminal at each use. Using-aliases are cleaner: one line each, pinning PropertyNode to MocCommon.SourceModel and Terminal to NationalInstruments.SourceModel, and the body stays untouched. I still need to confirm that nothing in the body used a type from the three namespaces I am removing. The check that matters is that the project builds and existing property node and terminal behaviour is unchanged. No new unit test is needed for a change that only touches imports.